In the code that reads a package manifest, one local variable is called appIdAttribute. It first holds the first "Application" element and later the first "DisplayName" element, and it never holds an attribute. The name misleads anyone reading or maintaining the Aumid and display-name logic. Please rename it so it says what it actually holds. Behaviour must stay exactly as it is.

Today the code takes the first node from GetElementsByTagName("Application") and stores it in appIdAttribute. It reads the "Id" attribute from that node with a null-conditional, so a missing Id leaves applicationIdValue null and the Aumid ends in "!". The same variable is then reused for the first "DisplayName" element, or set to null when none exists. Its InnerText goes into info.DisplayName. So the variable is always an element node, never an attribute, and the name gets the meaning wrong in both places.

I'm renaming it to firstElement. That fits both uses, because each time it holds element zero of a tag lookup. I could split it into two separate variables, one per element, which would read a little more clearly. I'd rather keep the single reused variable so the control flow, the explicit null assignment and the null check stay as they are, and the edit stays a pure rename. Nothing outside this block refers to the local, so nothing else needs changing. No new test is needed. Existing manifest-parsing checks, if there are any, should still produce the same Aumid and DisplayName, including when Id is missing or DisplayName is absent.